The invoice test only proves that a valid sale posts: stock goes down and the voucher is posted to the customer and sales accounts. It says nothing about two rules we rely on. When the item settings forbid selling without balance, saving an invoice that sells more than the store holds must be refused. Unposting an invoice must return the items to the store and take its voucher off the accounts. Either rule could break without any test failing. The test should pin both down, around the existing sale and its checks.

The test builds a store with a pen and a book, each with an opening balance of 10, as the item screen would. It then saves an invoice for 3 pens at 20 and 4 books at 30 and posts it. It checks that the store balances drop to 7 and 6. It also checks that the voucher is posted, with 180 on the customers account's debit and the sales account's credit. It never tries a sale beyond the balance, and it never unposts, so neither behaviour is checked anywhere in this test.

For the refusal I want a sale that clearly exceeds the balance. Raising the pen line to 11 against a balance of 10 does that, while the book line stays legal. I turn on NoSaleZeroBalance through ItemFDM by reading the item setting, setting the flag and persisting it. Then fdm.Persist(invoice) must throw a BEException, which needs the Business namespace imported. After that I drop the pen back to 3 and save the same invoice object. This proves the refusal blocks only the offending quantity, and the rest of the test runs unchanged against the same numbers. The setting stays on after this test. Other tests sharing the DatabaseFixture would see it, which still needs a look.

For unposting, I reload the invoice once and reuse it. It serves the voucher assertions and is the object handed to fdm.InvoiceUnPost. After unposting I call SessionDisconnectAsync, as the test already does after posting, so the balances are read fresh rather than from the session's cache. Both balances should be back at 10, so the order in which GetItemBalanceByStore returns the two items does not matter to the comparison. Reading the invoice again by id should show its voucher no longer posted.

What the test pins down is this. A sale above balance is rejected while the setting forbids it. The posted quantities and the 180 voucher amounts are exact. Unposting restores both store balances exactly and clears the voucher's posted state. Whether InvoiceFDM already enforces the balance rule on Persist and reverses stock in InvoiceUnPost needs confirming in the invoice code. If it does not, this test will fail on those assertions.